The z-depth assignments for the finger-marker (segnaDito) and the alone object's transform (aloneTrans) go through throwaway integer locals, num2 and num, that exist only to hold a constant. This is clutter that makes the code harder to read. The values and behaviour must stay exactly as they are.

In two places in GestoreMosseScript I copy a transform's position into a Vector3 and set its z before writing it back. Right now a local int is declared just to carry the constant: num2 holds -8 for segnaDito, and num holds -10 for aloneTrans. Each local is used once. The int becomes a float when assigned to position.z, so writing -8 and -10 straight into position.z gives the same values. Nothing else reads these locals, so removing them touches nothing else.

I'm keeping the copy, modify, write-back pattern. Unity won't let me assign a component of transform.position directly, and the surrounding lines rely on that pattern anyway. I'm also not introducing named depth constants here, because that would be a bigger change than this cleanup needs. The only thing to confirm afterwards is that segnaDito still sits at z -8 and aloneTrans at z -10, with the rest of the setup unchanged.